The customer form is hard to read in two places. The Enter-key handlers for the customer-name box and the phone/pinyin/barcode box compare the typed key against the bare number 13. The handler that edits a customer's opening advance-payment amount keeps its values in variables named `dd` and `ddddd`, which say nothing about what they hold. This is a cleanup only, and the behaviour must stay exactly the same. Anyone reading these handlers should be able to see at once that the key is Enter and what each decimal means, so later changes to the balance logic are less error-prone.

Today both `txt_顾客名称_KeyPress` and `txt_电话拼音码条码_KeyPress` test `e.KeyChar == 13`, move focus with `ChangeFoucs`, and then run the search. The first handler carries a comment explaining that 13 means Enter, and the second has no such comment. I plan to compare against `(char)Keys.Enter` instead. That makes the check self-describing, and the explanatory comment can drop its note about 13. `Keys.Enter` has the value 13, and the cast to char gives the same carriage-return character, so the comparison is identical. I prefer it to writing the literal `'\r'` because it reads as "Enter" without needing a note.

The opening-balance handler parses the dialog text into `dd`, then computes `ddddd = sp.期初预收额 - dd`. If the stored balance `sp.预收款` minus that difference would fall below zero, it refuses. Otherwise it writes both fields and calls `Parameters.biz_Customer.Modify(sp, "期初预收额,预收款")`. The names hide which value is the new opening amount and which is the difference. Anyone checking the sign of the subtraction has to trace it back. I will rename them `dec_期初预收额` and `dec_差额`, following the Chinese-named style the form already uses for its controls and fields. The arithmetic, the `decimal.Compare(... , 0) < 0` test, the early return for an unchanged value, and the catch on a failed conversion all stay exactly as they are. The existing worked example in the comment (500/200 → 400 and 200) still reads correctly against the new names.

The risk is purely mechanical. Every use of both variables must be renamed, and I must avoid a name that shadows something else in scope. The new names are local to this method and distinct from the `sp` properties, so the compiler will catch any missed reference. Two other files in the same namespace get the same kind of tidy-up. `iosition` becomes `本次分类ID` in the goods-type code, and `intex` becomes `index` in the log search. Neither changes behaviour.

A test should confirm that Enter still triggers the query in both text boxes and that other keys do not. For the balance edit, it should pin the boundaries. Lowering the opening amount so the balance lands exactly at zero is accepted. One cent further is rejected with the message. An unchanged value makes no `Modify` call. Non-numeric input is reported and nothing is saved.